The enum members in the sending-mailing-type enum, and the sibling enums for sending state, individual sending state and recipient state, are written with a leading @ on each member name. That looks odd and is inconsistent with ordinary C# style. Declare them with their plain names, keeping their values, attributes and COM visibility exactly as they are.

Right now each member of this mailing-type enum (MASS_MAILING, SINGLE_MAILING, TIME_TRIGGER_MAILING, SEQUENCE_MAILING, SPLIT_TEST_MAILING) is declared with a verbatim-identifier prefix, as in @MASS_MAILING. In C# the @ only matters when a name collides with a keyword, and none of these do. So the compiled name is already the plain one, and dropping the prefix only cleans up the source. The [ComVisible(true)] and [SendingMailingTypeAttr(n)] attributes and the doc comments stay on each member unchanged. The same cleanup goes into the recipient-state, sending-state and individual-sending-state enums, and there the explicit numeric values such as NOT_SENT = 0 and ERROR = 3 stay as they are.

I'm not renaming anything or changing any values, only removing the prefix, so callers and any reflection over the attributes should see no difference. I still need to check whether the member after SPLIT_TEST_MAILING, the one documented as internal-only, carries the prefix too. Because the compiled metadata should come out identical, a test that round-trips each member through its attribute value would be enough to confirm nothing moved.